The error shown when a context variable can't be created for the Object selector on Work With for Web never says which variable type caused it. The message template has a slot for the type, but nothing fills it. The message should name the variable and the offending type so users can fix the problem.

The resource string ContextVariableInvalidType has two placeholders: '{0}' for the variable name and '{1}' for the variable type. Both FormatContextVariableInvalidType overloads take only arg0 and pass only that to string.Format. That means the type is never filled in, and string.Format probably throws a FormatException because index 1 has no argument. The users lose the very detail the message is meant to give.

The fix is to make the helper match the template. Both overloads, the Culture one and the IFormatProvider one, get a second parameter arg1, and the Culture overload forwards it. I could instead trim '{1}' from the text, but the type is the useful part, so the signature should change. Every caller of FormatContextVariableInvalidType then has to pass the type as well. I still need to find those call sites and any other localized copies of the resource. A test should format the message with a name and a type and check that both appear without an exception.